The methods that write the lock state and the force-unlock request store the factor under "Factor" and "ForceUnlockFactor" as string registry values, but they pass the raw factor object. The stored value should be explicitly the factor's text form, so it no longer depends on how the registry API handles a non-string object.

Both writers open SOFTWARE\CalnoRex\TDP under LocalMachine and set the factor with RegistryValueKind.String, but they hand SetValue the factor itself, not a string. That leaves the conversion to the registry API. It is probably doing a ToString internally today, but that is implicit, easy to break if the type of fac changes elsewhere, and it may trip analyzers. Calling fac.ToString() at both call sites makes the stored text explicit and keeps the value kind consistent with what is actually passed.

I am not switching the kind to a DWord or QWord, because whatever reads "Factor" and "ForceUnlockFactor" probably expects a string and parses it. Plain ToString still uses the current culture, so a fractional factor could be written with a comma decimal separator. I need to check that the reader parses with the same culture, or move both sides to invariant. A test should write a known factor, read both values back, and confirm they round-trip to the same number.